The label-printing code in CustomScale is hard to read. Local variables have names that tell nothing, such as stretimg, txelar, v, ks, x, nn and strKeyError. Some values are copied into extra locals for no reason, like the printWord alias and the prefix copies. Anyone who maintains the product label, the error label or the work-batch completion logic has to decode what each name means first. The wanted outcome is code whose names say what the values are, with the pointless intermediate copies gone. Printed output and batch bookkeeping must behave exactly as they do today.

The product label loop takes each printWord's Text and stores it in stretimg. It looks that up with TryFindResource and falls back to the raw text, storing the result in txelar. It then copies that into v, and every switch case prefixes its value with v. The MaterialPackageWeight case goes further. It aliases printWord as pWord, copies v again into ks, computes the summed weight times 1000 into x, and assigns pWord.Content. Nothing about any of these names tells a reader that one is a resource key, one is a label prefix and one is a total in grams.

This is purely a readability problem. No behaviour is wrong. The aliases are the same reference or the same string value, so collapsing them cannot change anything. pWord is the same object as printWord, and ks and v equal txelar. I'll rename stretimg to resourceKey and make a single prefix the result of the lookup, used directly in every case. In the weight case x becomes totalGrams, and printWord.Content is set directly. The existing comments already explain the fallback, the grams conversion and the null-list case, so the new names line up with them.

The same applies in the error label. There, strKeyError is only a copy of printWord.Text, declared separately in the WorkCommand and Batch blocks. I'll inline printWord.Text into the concatenation. The comment noting that this label does not go through a resource lookup stays, and inlining makes that contrast with the product label easier to see. In the work-order completion section, nn holds QueueWorkBatchs.LastOrDefault(). Renaming it to lastWorkBatch says exactly what it is. The null check and the WorkOrderNo comparison against strWorkOrderNO stay as they are.

I considered going further, for example caching the TryFindResource result instead of calling it twice in the ternary, or extracting a helper for the lookup. Both would be reasonable, but they change how often the resource dictionary is consulted. A helper also widens the scope of what is meant to be a rename-only cleanup. I'd rather keep this change trivially reviewable as behaviour-preserving and leave the double lookup as it is for now.

Edge cases are all inherited unchanged. A missing resource still yields the raw key as prefix, and a null listWeighingRecordModels still prints 0 g. The concatenation of a double with strings still uses the default formatting. I need to make sure no other code in the file refers to the old local names after the rename. They are locals inside these blocks, so the compiler will flag any leftover reference. The two strKeyError declarations sat in separate sibling blocks, so removing both leaves no scoping issue.

A test, if one exists or is added, should pin down the outputs rather than the names. The product label with and without a matching resource should print the expected prefixes. Weights of 0.5 and 0.25 should print "750 g", and a null list should print "0 g". The error label should use Text verbatim. Completing a batch should update FinishBatch and isComplete on the last queued WorkBatch only when its WorkOrderNo matches, and should leave it untouched otherwise or when the queue is empty.